Our tests read old-generation .cmf measurement files through the older measurement API, but never check that one can be brought into the current measurement parameters. They confirm that the plugin loads and that its frequency range prints as "30 MHz - 1 GHz", and stop there. Nothing shows that importing a legacy file yields the right frequency range, that its frequency step table becomes matching frequency segments, or that a trace arrives with its values and amplitude unit intact. I want the legacy file test to cover the import itself, so that regressions in converting old customer files show up.

The test builds a small .cmf by hand. The plugin.xml string carries a name, a custom name, a customer and a FrequencyRange from 30 MHz to 1 GHz. The data.xml comes from a DataSet with a Traces table (id, no, default) and a "dir" table of x and "1" columns. Both go into a zip through ZipStorer, which is then unzipped and read as a plugin. The checks cover the custom name, the int type of the "no" column and the value -12.25 in the dir table. The last check wraps the legacy FrequencyRange in FrequencyRangeWrapper and compares a formatted string. All of that exercises only the old reader and says nothing about the import path we actually depend on.

To test the import, the file has to contain what the import consumes. The legacy format stores the frequency steps inside MeasurementSettings as a serialized DataSet with its schema. So I turn the constant plugin XML into a method that builds a FrequencyStep table with an int "no" column and double start, stop and step columns. It gets two rows, 30–200 with step 0.5 and 200–1000 with step 1.0. The method writes the table with XmlWriteMode.WriteSchema and embeds the result in a FrequencyStep element next to FrequencyRange. Writing it through DataSet instead of typing the XML by hand keeps the schema exactly as the old software would produce it. The call in the zip setup then calls the method instead of using the string.

The trace import needs units, so the Traces table gains xunit and yunit columns. The single row becomes "dir", 1, true, "MHz", "dBm". Without these the amplitude unit of the imported series cannot be checked at all.

For the range I start from a current FrequencyRange set to "9 kHz - 6 GHz" and import the legacy range into it. Because 6 GHz differs from the file's 1 GHz, asserting that the stop reads "1 GHz" proves the value was overwritten and not left at its default. The name FrequencyRange now clashes between the legacy settings and Elvadex.MeasurementLogic.Parameters, so I fully qualify the new one. The old Daltalix.Measurement.Settings using and FrequencyRangeWrapper go away. The cast to MeasurementSettings then has to resolve through the new usings, probably the Legacy module namespace, and I need to confirm which type it binds to.

For the steps, converting the FrequencyStep table should give two segments, and the second should start at "200 MHz". The raw numbers carry no unit, so this assertion pins down that step values are read as MHz. The boundary value 200 is shared by both rows, and checking the second segment's start shows it is not dropped or merged.

For the trace I ask for table "dir", trace number 1, under the name "Direct". I assert that the y value at index 1 is -12.25 as a decimal, which matches the raw value the earlier check reads from the table. That shows the conversion from double to decimal loses nothing. Finally the series' AmplitudeUnit must be LogUnit.dBm, taken from the new yunit column. The earlier assertions on the raw plugin stay as they are, so a failure still tells whether reading or importing broke.